After the third hit the game-over picture appears, but the arrow keys still move her. She can walk on to the prince, and the win picture then replaces the game-over screen, so a lost game turns into a win. The arrows also respond outside play. Once the third hit ends the game, she should stay where she is and game over should remain on screen. A win reached before that should keep showing even if hits follow. Backspace should only count during play.

Update reads the four arrow keys unconditionally. Each key moves X or Y by 64 within the bounds, whatever the value of enter and however many hits s has counted. That is the cause: on the game-over screen she can still walk to the prince, and the existing test pins down exactly that, ending with the Save picture after Over. Backspace has the same looseness. It sets end = 1 in any state, while the reset it triggers runs in Draw only when enter is 2. So a press before play probably leaves end set until play begins.

I want one condition, playing, defined as enter == 2 && s > -3, and I want it to gate all four arrow checks. Hiding the win picture in Draw once s reaches -3 would be the wrong fix: it would also take away a win that was already earned. A win reached first must survive a later game over, and gating movement gives exactly that. I gate Backspace on enter == 2 too, and update the doc comment on end to match.

For the tests, the third-hit test now asserts that Left and Up leave the position at (256, 192) and that Over stays on screen. The prince test goes on past the win: she steps Down, takes three hits, and Save must still show. In the Backspace test I adjust the route to the prince after the first hit. It now uses one Up, three Lefts and one Up, and I still need to confirm that this reaches Save before Back returns to Home.